In the mouse-speed check in Matches, the local holding the difference between the current and last mouse position is called mousePosVector2. That reads as if it were a position, but it is the movement since the last check. It should get a name that says what it holds, so readers do not misread the speed calculation.

Each check interval, the code subtracts lastMousePos from MousePosition() and stores the result in mousePosVector2. It then takes the square root of the squared x and y components to get mouseSpeed, stores the current position, and resets mouseSpeedCheckTimeCounter. The name describes the value's type and suggests a position, but the value is a displacement. The comment above it already explains that speed is distance per check interval, not per second. Calling the value mouseMovement makes that comment and the variable agree.

This is a pure rename of a local that is used only in the next line, so behaviour does not change. I'm tempted to use magnitude instead of the manual Sqrt/Pow, but that would mix a logic change into a naming pass, so I leave it. The same kind of rename is going through other scripts (obj to col, t to nun, an to animator), and this fits that sweep. No test is needed beyond confirming that the project still compiles.